Posted JSON for the CRM client group settings is turned into a JsonCRMClientGroupEntity through the untyped JsonHelper call plus a cast. If the payload does not describe exactly that type, it fails at runtime with a cast error. The goal is to deserialize straight into the expected entity type, consistently across all ParameterSet pages.

Right now GetPostEntity passes tempValue to JSON.Instance.ToObject, which returns an object, and then casts it to JsonCRMClientGroupEntity. The cast only works if the JsonHelper library itself produced that exact type from the string. A note elsewhere on the same pattern says so plainly: any other type throws InvalidCastException. So the result depends on how the payload is built, not on the type the method promises. I'd rather name the target type directly. The other ParameterSet GetPostEntity methods use the same untyped call and need the same treatment so the behaviour stays uniform. JavaScriptSerializer.Deserialize<T> from System.Web.Script.Serialization is already part of the ASP.NET stack, so this file only needs the using directive.

The edge cases are where the two serializers differ. JavaScriptSerializer matches properties by name and needs public settable properties and a parameterless constructor. Whether JsonCRMClientGroupEntity and its nested collections meet that still needs a look. It also has a default maximum JSON length, so a large payload might now fail where it used to pass. A test should post a representative client-group JSON string and check that the nested fields round-trip. It should also confirm that malformed input raises a clear error rather than an InvalidCastException.